When this HO level object is torn down, it stays subscribed to the card-level lose event and the auto-hint event. A destroyed or reloaded level can then still react to those events from the shared event holder. Teardown should remove every subscription this level adds.

The teardown method already removes this object's handlers from the global EventHolder. Those handlers include BuildLevelComplit, RestartRandomMove, OnComplete, OnSiluetClose, CalculateSiluetItems, StartBot, BoxClick and BoxEnter. The handlers for OnCardLevelLoseEvent (LoseLevelBot) and OnShowAutoHintEvent (NeedShowAutoHint) are not removed. The EventHolder sits on a singleton that outlives the level, so it probably keeps references to the old instance. A lose or auto-hint event after unload could then reach a stale level, touch destroyed Unity objects, or run twice once a new level subscribes again. I still need to check that these two are subscribed in the matching setup code, and that the handler signatures match.

The fix is to remove those two handlers in the same teardown block, next to the related card and bot events, and not to add a separate cleanup path. Removing a delegate that was never added is harmless in C#, so a level that never subscribed is fine. A test should load a level, unload it, then raise the lose and auto-hint events and check that the old instance's handlers do not run.